In the Back office main window, three of the stock buttons each stand for two jobs: "Bestellung / Wareneingang", "Inventurliste / Differenzenliste" and "Bestand abspeichern / Differenzen korrigieren". Users cannot go straight to goods receipt, the difference list or difference correction with one click. Each of these six jobs should have its own clearly labelled button. The main window and the windows it opens should also share one size and one screen position, so the back office does not jump around as masks open and close. Every button must stay fully visible inside the main window.

Today the stock row of the main form has three wide buttons, each 300 by 40, whose captions join two jobs with a slash. ubtnLagerBestellungWareneingang sits at 630,510. ubtnLagerInventurlisteDifferenzenliste and ubtnLagerKorrBestandAbspeichernDiffKorr sit at 10,560 and 320,560. Each has one Click handler, so one button has to serve two different masks, probably through some extra choice inside the handler. That handler logic still needs a look. The form is 940 by 660 and uses CenterScreen.

The cleanest split keeps each existing button and its handler name for the first job, so callers and event wiring stay the same. Each one narrows to 145 wide and its caption becomes "Bestellung", "Inventurliste" or "Bestand abspeichern". Next to each I place a new button of the same size and font for the second job. ubtnLagerWareneingang goes at 785,510, ubtnLagerDifferenzenliste at 165,560 and ubtnLagerDiffKorr at 475,560. With a 10-pixel gap, each pair fills exactly the old 300-pixel slot, so the rest of the grid does not move. The new buttons take TabIndex 37, 38 and 39, are declared as fields, and are added to Controls after ubtnTischplan. I could instead rename the old buttons to match their narrower job, but that would touch every reference to them for no real gain.

Splitting the buttons is only half of it. The code-behind still needs ubtnLagerWareneingang_Click, ubtnLagerDifferenzenliste_Click and ubtnLagerDiffKorr_Click, each opening only its own mask. The three existing handlers must then drop their second job, otherwise a click on "Bestellung" would still lead to goods receipt. The masks are probably opened through the clsSqlHandler Show methods, and those may need separate entry points for each job; I still need to check that.

The second part of the task is layout. I set the main form's ClientSize to 1008 by 730, the same size I am giving other masks such as the Tagesabschluss form and the shared list form. I also switch StartPosition from CenterScreen to Manual, so the window keeps the position it is given rather than being recentred. With Manual, something has to set Location explicitly, and a child mask should probably take the main form's place and hand it back on close. Where that placement happens, in the form code or a shared helper, needs checking. Otherwise the windows might open at the default corner.

For edge cases, the right edge of ubtnLagerWareneingang ends at 930, which is inside both the old and new client widths. The rows at 560 and above also fit in 730 height. The caption "Differenzen korrigieren" is the longest in 145 pixels of bold 9.75-point text and may wrap. That is acceptable at 40 pixels tall, but it is worth a look on screen.

The tests should build the main form as Program.Main does, click each of the three new buttons, and check that a mask with the expected title opens and can be closed: " Wareneingang" with its leading space, "Differenzenliste" and "Lagerkorrektur Differenzen". A second test should open and close a few masks, such as Bedienerabrechnung, Tagesabschluss and Protokoll. It should then check that the main form's Location is unchanged and that every control's bounds lie within the ClientRectangle.